The task classes declare their TaskEvent and TaskParameter attributes inconsistently: some pass arguments by name and rely on omitted optional ones, others spell everything out by position. All task attributes should use the full positional form, so every class reads the same and nothing depends on hidden defaults.

Right now PnP_Equal, like several sibling tasks, writes TaskEvent with only category and description named and leaves the other constructor parameters to their defaults. Its TaskParameter entries also name every argument, even though classes such as SpecificValidationOnTrigger already use the bare positional form for some attributes. The metadata these attributes carry is fine. The problem is style and reliance on optional and named arguments. That reliance probably gets in the way of tooling or consumers that expect plain positional attribute constructors.

I'll rewrite each TaskEvent as five positional arguments. I'll pass null for the slots that were omitted and keep the category and description as they are. Where a class gave an event-args type first, or a valueType, as ValueEventToTargetBinder does, that value goes in its matching slot. TaskParameter gets index, type, expectsPropertyAccess, connectable, canDisplayValue and description in that order, with the same booleans as before. The main risk is getting a slot wrong or using a null that differs from the old default, so I need to check the constructor's parameter order and defaults. A reflection test should confirm that each task's attribute values are the same before and after the rewrite. The other task files in the project need the same treatment.